The enterprise info panel shows a row for every entry in its row-type definition, even when the server reply lacks that key, so users see label-only rows with no value. Rows should still follow the defined order but should appear only for keys the reply actually contains. The single default entry in the definition should be a text row rather than a sizing row. Link rows should keep their command but no longer have it built inline in the row view model.

Today the row loop walks `_rowType` with an inline converter. For each tuple it looks up `@this.contents.KVList` by `Item2`. If the key is found, it builds an `EnterpriseInfoRowVM` from the key, the value, the label and the row type. If the key is missing, it still builds a row with a null value and a null label. That fallback is why empty rows appear. The fix is to add a row only when the lookup succeeds. The ordering still comes from `_rowType`, not from the reply. I'm moving the per-row logic into a dedicated function class that gets the view model through `@this`, and passing that to `SeqModule.Iterate` in place of the inline lambda. I'll update the comment so it says a missing key yields no row.

The default `_rowType` list holds one tuple with null label, null key and `EIRowType.SIZING`. It becomes `EIRowType.Text`. A null key would probably never match a reply key, so under the new rule that entry most likely produces no row at all. I still want its type to be plain text and not a sizing row.

For the url command, the row's getter still returns null for a null or empty url, so that row stays a non-link. When a url is present, it currently wraps a lambda that posts `{ type = "url", url }` through `Message.objRBool`. I'm replacing that lambda with a handler class that holds the row. The other edits in this change also move inline lambdas into named function classes. I still need to check that the handler really dispatches the url, and whether it passes it on or opens it directly.

Tests should pin down three things. A reply missing some keys yields rows only for the present keys, in `_rowType` order. A reply with every key yields the full set. A row with an empty url has no command, and one with a url has a command that acts on that url.